This file, like many across the timing device code, imports namespaces it does not actually use, such as Core.Plan and several PyDesign.ObjectModel namespaces. The stale imports hide the file's real dependencies and get in the way of untangling project references. Only the namespaces that are really needed should remain.

The file currently imports Com.ValmeRix.Timing.Core.Plan, Device.PyDesign.ObjectModel, Device.Si55xx.PyDesign and Device.Si55xx.PyDesign.ObjectModel. As far as I can tell, nothing in it still uses types from those namespaces, probably left over from earlier refactors. Those usings falsely suggest the file depends on the Si55xx PyDesign object model and on Core. That gets in the way if I want to move or split assemblies. I am dropping those four and keeping Device.Data, Misc, PyDesign, Si55xx, Si55xx.Data, Timing.Misc and IO.

I am doing the same sweep in sibling files. In a few places I am adding a using, such as Device.IO, Device.Misc, Device.Data or Device.QA, because those files turn out to need it explicitly. The risk is an extension method or type that resolves silently only through a removed namespace. Compile errors would expose a missing type. An extension method that only changes overload resolution may compile without error, so that needs a closer look. The check is a clean build of the whole solution and the existing tests passing unchanged.